The data-access helpers that run SQL against the SQLite databases, and the ones that fill DataTables from SQL Server or SQLite, open a connection and never close it. Every call leaves another connection (and, for SQLite, a file handle) open until the garbage collector gets to it. Later writes can then hit a locked database, and tests cannot reliably reopen or replace the database files. The cached stored-procedure command setup also opens a connection it never uses. Each call should release its connection when it returns, including when it fails.

Right now the non-query helpers each assign a fresh connection from D_GeneralBD.CreateConnectionLite or CreateConnectionLite2 to the oCnnLite field, build an SQLiteCommand into oCmdLite, open the connection, run ExecuteNonQuery and return, either true or the affected-row count in SQLLiteExecutetoInt2 and its sibling. Nothing closes that connection. The next call overwrites the field, so the earlier connection is simply dropped while still open. GetDTLite and its SQL Server counterpart behave the same way: they open the connection before Fill, and because Fill leaves an already-open connection open, the connection outlives the method.

For SQLite this matters more than a slow leak. An open connection keeps the database file open, so a later writer can be refused by a lock, and anything that wants to delete or recreate the file, such as test setup, cannot count on it being free. I want every one of these methods to leave nothing open once it returns.

I'll wrap both the connection and the command in using blocks and keep the existing open, execute and return sequence inside. A return inside a using still disposes on the way out, and an SQLiteException thrown by Open or ExecuteNonQuery disposes both objects before the existing catch runs, so the error path releases the handle too. Adding a Close call at the end would miss the exception path, which is why I prefer using. I'll keep assigning to oCnnLite, oCmdLite and oCnn rather than switch to locals. The risk is that those fields will now hold disposed objects after each call, so any other code that reads them between calls still needs a look. For the Fill helpers I'll put the command in its own using as well, and the DataTable still gets assigned to miTabla inside the block.

The stored-procedure cache has a separate oddity. When a procedure isn't yet in mColComandos, the code opens oCnn, which must already be non-null, then builds the command on it and immediately moves the command to a new connection from CreateConnection. The opened oCnn is never used and never closed, and the method fails if oCnn was never set. I'll create the connection with CreateConnection, store it in oCnn, and build the command on that connection directly, leaving it closed. The command is cached and reused, so it can't be disposed here. Whatever executes the cached command has to open the connection and close it again. That code probably already handles a closed connection, since the command used to sit on an unopened CreateConnection connection, but I still need to confirm it.

There are edge cases to keep in mind. Because the connection object is disposed and not just closed, a caller can't reuse oCnnLite after one of these methods returns. Methods that used to return while leaving a usable open connection in the field now hand back a dead one. The return values themselves don't change.

Tests should check that after a SQLite non-query helper or GetDTLite returns, a separate connection can write to the same file, and that the file can be removed or replaced without a lock error. They should also check that rows written through the Lite2 helpers can be read from a fresh CreateConnectionLite2 connection. A test that runs a cached stored procedure twice would show that a closed cached connection is opened and used correctly each time.